The names of the topic field values that stand for custom property types are inconsistent and do not say what they mean. In the field-name converter they carry a "Portable" prefix and odd suffixes such as YesNo and MultiLine, while the display strings they map to use Boolean and MultilineText. Elsewhere in the connector the same concepts go by unrelated or misleading names. I want one clear, consistent set of names for every property type, used the same way across the connector, so the mappings are easy to read. The displayed names and the behaviour must not change.

The converter holds a table that pairs each TopicField value with its localized display string from Properties.Resources. Each property-type entry is keyed by a PortableProperty* member, for example PortablePropertyYesNo paired with TopicFieldPropertyBoolean and PortablePropertyMultiLine paired with TopicFieldPropertyMultilineText. The reverse conversion finds the index of a name and returns the key at that position. When nothing matches, it falls back to PortablePropertyText.

The enum is being renamed across the connector: the custom-property switch, the IsProperty check, the read-only mapping logic and the custom-property format switch all move to the new member names. This file has to follow, or it will not compile. I am naming the members after the resource keys they already pair with: PropertyText, PropertyMultilineText, PropertyDate, PropertyDateTime, PropertyNumber, PropertyInteger, PropertyPercentage, PropertyCurrency, PropertyList and PropertyBoolean. That way each key and its display string read the same. The fallback becomes PropertyText, so an unmatched name still resolves to the plain text property as before.

I could keep the old names as aliases instead, but that keeps the confusion the rename is meant to remove. There is also a risk if the table is a dictionary, which it probably is: two alias keys with the same underlying value would collide when the initializer runs. So I am replacing the names outright rather than layering new ones on top.

The order of the entries does not change, and neither do the resource strings each value maps to. The index-based reverse lookup therefore gives the same positions as before. I still need to check that the underlying numeric values of the enum are unchanged, because field mappings are probably stored somewhere and must still load. I also need to search the rest of the project, including XAML and any serialized mapping data, for leftover uses of the old names.

A test should pin down three things. Each property-type member must map to its expected resource string. Every display name must convert back to the same member. An unknown name must fall back to PropertyText.